The method that spawns a stick-man enemy is hard to follow. Its locals have generic names: the spawned enemy is called `gameObject`, which reads like the component's own `gameObject` property. The chosen row is called `num`, and the two bows are `obj` and `obj2`. Readers misread which object is being configured, and the row index, which also goes into `idPostion` and the z of the returned vector, is not obvious. I want the method to read clearly. Its behaviour must stay exactly the same: placement, bow setup, the returned vector and side effects.

`SpawnStickManEnemy` instantiates `enemyPrefab` under `characterTF` and starts from the prefab's own x and y with a row index of 0. When `isPlayTutorial == 1`, it picks a random row with `Random.Range(0, 3)`. It then takes a random x between that row's `minXAndY.x` and `maxXAndY.x`, and takes y from that row's `minXAndY.y`. Next it marks the `StickMan` as not a player and stores the row in `idPostion`. It calls `OnStart(3f, hpEnemy)` before creating a bow, because the bow's `OnStart` reads the enemy's damage. After that, it branches on `Control.LeftToRight`. One branch places the enemy at x and fires left. The other places it at the negated x, resets the scale and fires right. Both branches create the bow from `bows[0]` under `bowParent`. The method finishes by spawning the health bar, registering audio, reparenting child 1 under child 0 when `isMove` is set, and returning a vector whose z is the row.

Nothing here is broken. The problem is readability. The local `gameObject` shadows the inherited `MonoBehaviour.gameObject`. Every `gameObject.GetComponent<...>()` in this method therefore looks as if it queries the Manager itself, but it actually queries the spawned enemy. That is a real trap for anyone editing the method later, because removing or moving the local declaration would silently switch those calls to the Manager's own object. `num` says nothing, yet it does three jobs: row selection, the `idPostion` value, and the z component of the return. `obj` and `obj2` hide the fact that they are the same thing, a bow, in two mirrored branches.

My fix is purely a rename: `enemy` for the spawned object, `row` for the index, and `bow` for the bow in both branches. I considered going further. I could fetch `EnemyController` and `StickMan` once into locals instead of calling `GetComponent` repeatedly, or pull the duplicated bow setup out of the two branches. Either would change the shape of the code, and it is easy to slip on ordering. Examples are the `OnStart` call that must precede the bow's `OnStart`, and the branch-specific `localScale` reset. Keeping this to names makes it trivially reviewable as behaviour-preserving. Deduplication can come separately.

Naming `bow` needs care. The two branches are separate scopes, so reusing `bow` in both compiles. Member accesses such as `StickMan.bow` are qualified and unaffected. I still need to check whether Manager declares fields named `enemy`, `row` or `bow`. A local would shadow those and recreate the same confusion I am removing. `bows` is distinct from `bow` and fine.

Nothing outside this method has to change. The signature, the return value and every assignment stay identical. The existing comments already describe the logic in neutral terms, so they remain accurate after the rename.

A test, or a quick play check, should pin the observable results. With tutorial mode off, the enemy sits at the prefab's x and y (negated x in the mirrored layout) and `idPostion` is 0. With tutorial mode on, `idPostion` equals the returned z and lies in 0 to 2. The position's x sign matches the returned x sign for each `Control` value. The bow is parented under `bowParent` and references the enemy's `StickMan`, and that `StickMan` has `dirFire` Left or Right according to the layout. When `isMove` is true, the former child 1 ends up under child 0.